When the picture list is empty, for example after the last image is deleted, the colour swatches still show their old colours and a colour choice still appears selected. Also, after deleting an image, the Next page button can stay enabled even though no files remain past the current page. Both should reflect the real state: no swatches and no choice when there are no pictures, and page buttons that match the remaining files.

In the colour setup method, `SimulationMode.getColorSel` and the default-building code run inside a try. The empty catch swallows any exception, and an empty list is one of them. So when there are no pictures, `nColorSel`, `nColorCount` and the visibility of the `pbColorArray` picture boxes keep whatever the last successful call left behind. I make the catch reset the state: `nColorSel` to -1, `nColorCount` to 0, and every one of the `nControlCnt` boxes hidden. The comment above should then say the failure leaves no swatches. Clearing state in the catch is simpler than checking for an empty list up front, and it also covers any other failure. Code that reads `nColorSel` or `nColorCount` probably needs a look to confirm it treats -1 and 0 correctly.

In the delete path, `UpdatePageButtons` is called only when `nPageNo` steps back. If I delete on the page before the last without leaving it, the page stays the same but Next can still be on. I call `UpdatePageButtons` every time. A test should delete down to zero images and check that the swatches are hidden. It should also delete from a page that stays current and check that Next turns off when no file remains past that page.